The `Post` helper in the API client carries clutter that hides what it does. A try/catch block only rethrows, its exception variable is never used, and the response body is deserialized twice, once into a string that is never read. The wanted outcome is a smaller, readable method that behaves the same: same request, same exceptions, same returned object.

`Post` builds a RestSharp client and request for the given url, sets the JSON content type, attaches the body, and adds an Authorization header when `autorizacion` is not null. It executes the request and throws `response.ErrorException`, or a new Exception built from `StatusDescription`, when the response is not successful. It then deserializes `response.Content` and returns the result. All of this sits inside a try whose catch does nothing but a bare `throw`. The bare `throw` keeps the stack trace, so the wrapper adds nothing and leaves an unused `ex`. The `encrip` string comes from a second `DeserializeObject` call on the same content and is never used, so the JSON is parsed twice for no reason.

I will drop the try/catch, delete `encrip`, and return the one deserialization directly. Callers see the same exceptions and the same return value, except that the body is no longer parsed a second time. Nothing outside this method needs to change for it. A test should pin down three cases: a successful response returns the deserialized content, a failing response surfaces `ErrorException` or else the status description, and the Authorization header is present only when `autorizacion` is given.